When a value typed into the property grid is refused (for example, the "between 0 and 10" error), the grid stays stuck in its edit state after the error box is dismissed. A later valid entry on the same row is then not applied. After a refused write, the row should accept the next value normally.

Today the grid relies on OnPropertyValueChanged to end an edit and call LVCommonSettings.ResetValueChanged. A refused write never raises PropertyValueChanged, though: the bag shows its error, keeps the old value, and returns. So whatever ResetValueChanged clears is probably left set, and the next SetValue on that row (8 after a refused value, with 7 kept) is likely ignored. I want a hook that fires on every write attempt, accepted or not. PropertyBag's SetValue event does that, so I subscribe to it in OnSelectedObjectsChanged. I unsubscribe from the previous bag first, because otherwise a replaced bag keeps a live handler.

The reset has to run after the write and its error box finish, not in the middle of the write. So I post it with BeginInvoke rather than calling it directly. That also means I must check IsHandleCreated, since BeginInvoke throws without a handle. The test should reproduce the refusal, pump messages with Application.DoEvents, then set 8 on the same row and assert that it sticks.